The clamping code at the end of SnapSidePanel's position update uses the local names miY, mayY, miX and mayX for the panel's bounds. They read like typos and make the logic hard to follow. Rename them so their purpose is clear at a glance, with the panel's behaviour left exactly as it is.

Right now the method works out the allowed range on each axis from StartPosition and StartPosition plus _moveDistance. It takes Min and Max of the two because _moveDistance can be negative, as the comment above explains. It then clamps _rect.anchoredPosition into that range. The arithmetic is correct, but the locals are named miY, mayY, miX and mayX. "may" in particular reads like a misspelling of "max" and hides which value is the lower bound. The comment already talks about x being held to a range, so names that say min and max match it directly.

I'm only renaming the four locals to minY, maxY, minX and maxX and updating their uses in the two Mathf.Clamp calls. The expressions stay the same, as does which value goes to which argument and the order in which anchoredPosition is built. These are method locals, so nothing outside the method is affected. No test needs to change. If there is a test, it should still show the panel held between StartPosition and StartPosition plus _moveDistance for both positive and negative distances.